The permission-assignment cmdlet file does not compile, because its alias for the not-deprecated-array validation attribute points at a type name that does not exist. The alias needs to resolve so the command builds and its parameter validation works again.

The file defines ValidateNotDeprecatedArrayAttribute as an alias for ViCore.Cmdlets.Utilities.ValidateNotDeprecatedArray. The attribute class in the utilities namespace is probably declared with the conventional Attribute suffix, ValidateNotDeprecatedArrayAttribute. If so, the alias target cannot be resolved and every use of the attribute in this cmdlet fails to compile. The fix is to point the alias at the full class name. The alias's own name stays the same, so usages written as [ValidateNotDeprecatedArray] still work through C#'s suffix lookup.

I could drop the alias and add a using for the Utilities namespace instead. I'd rather not, because that pulls in every type from that namespace and could cause name clashes with the other imports here. Other cmdlets that use the same alias still need a look for the same broken target. A build is the main check. A test that binds a deprecated value to the validated parameter should pin down that validation really runs.